The routine that draws the hole-row axes handles transverse rows and longitudinal rows in two separate loops, and the loop bodies appear to be copies of each other. Any fix to how an axis line is drawn has to be made twice, and the copies can drift apart. I want one drawing path for both kinds of row, with the drawing output unchanged.

Right now the code walks `ListaFileTrasv` and then `ListaFileLong` in two loops. For each row that is non-null and has at least two points, the longitudinal loop takes the first and last points. If their `geomDistance` is non-zero, it extends them both ways by `delta_L` along `geomAngle` using `geomPolar`. It then adds a four-vertex polyline to `Blockfori` with `layername`, `VD_BORDER` pen style and `line_scale`. The transverse loop starts the same way, with the same null check. I still need to confirm that its body matches the longitudinal one line for line, including the `du != 0` guard, the sign of `delta_L` and the layer and pen settings. If it does, the two loops can become one without changing any output.

The simplest fix is to run the existing transverse loop over `ListaFileTrasv.Concat(ListaFileLong)`. That keeps the transverse-first order and leaves `polyline` and `du` declared where they are. It also avoids pulling the body into a helper method, which would need many parameters passed in. `Concat` needs `System.Linq` in scope, so I have to check the file's usings. A null `ListaFileLong` would throw, as the old `foreach` would have, but `Concat` throws `ArgumentNullException` as soon as it is called, before any transverse row is drawn. So null lists do not behave exactly as before. Null rows and rows with fewer than two points are still skipped. A test should check that the same polylines, in the same order and with the same vertices, come out for mixed transverse and longitudinal input.